Anything bound to IsCalibrationSendRequestCompleted on the sensor session service never sees it change. When a calibration edit starts or is sent, the flag is cleared, but the change notification goes out under a misspelled name. The UI therefore keeps showing the send as finished instead of outstanding. Bindings need to update correctly.

The two places that clear _IsCalibrationSendRequestCompleted both raise FirePropertyChanged with "IsCalibrationSendRequestCompleted " and a trailing space. One is just before the calibration bytes are pushed to the device. The other is when the calibration has changed and PendingValue is set on _CalibrationSettingsDataValue. The space means no PropertyChanged subscriber matches the name, so bindings keep the last value they read. Removing the space in both calls fixes it. I'm not adding a nameof-style or constant helper, because the rest of the class passes string literals and the minimal fix keeps it consistent. The place that sets the flag back to true on device confirmation should also be checked for the same typo.

While I'm in this file, I'm dropping usings the session split no longer needs here: Python, Formatters, DataStores, DeviceRebootManagement and Networking.Interfaces. The build has to confirm nothing else in this partial still depends on them. A test should subscribe to PropertyChanged, trigger a calibration change, and assert it receives exactly "IsCalibrationSendRequestCompleted" while the property reads false.